When a filter criteria is chosen in one of the sort/mark filter views and the configuration is updated, the saved element filter keeps the criteria's Guid but can end up with no comparer. The filter then does not compare as the user chose. The criteria picked in the UI should always be stored as the filter's comparer so filtering behaves as configured.

Where the selected filter is written back into `config.ElementsFilter[index]`, the code copies the value provider and the converters to and from the API. It then assigns `CriteriaComparer` with `criteria as ICriteriaComparer<object>`, and sets `FilterCriteriaGuid` from `criteria.Guid`. An `as` cast returns null instead of throwing. So if a criteria implements the comparer interface for some specific type rather than `object`, and the interface is probably not covariant, the comparer silently becomes null while the Guid is still stored. That matches the symptom: the configuration looks right by Guid, but filtering has nothing to compare with. I will assign `criteria` directly. The `CriteriaComparer` property probably already accepts `criteria`'s type, and the compiler will confirm that. I prefer this to an explicit cast, which would swap the silent null for an exception, and to wrapping the comparer. A null `criteria` is not a new concern, because `criteria.Guid` on the next line already dereferences it. The code that reads `CriteriaComparer` later may need a look to confirm it handles the non-object comparer it now receives.

While in this class I also return the three-entry list from the `GetCurrentFilterConfigFromUI` calls directly instead of through a temporary variable. Behaviour is unchanged, including the indexer throwing when `ElementsFilter` has fewer than three entries. A test should select a criteria whose comparer is typed to something other than `object`. It should then check that `CriteriaComparer` is non-null, is that same criteria, and that `FilterCriteriaGuid` matches it.